The status-message enum in eFormsMessages is getting Portuguese member names, so `StatusMessages.Error` becomes `StatusMessages.Erro` and `Information` becomes `Informativo`. The processors that log the "event resent by the ERP" message (BusinessMessage19) still use the old English names, so they no longer compile. They need to build again, with logging and status behaviour unchanged.

In this processor, when the ERP resends the delivery-failure event (Insucesso na Entrega da NFe), the code logs BusinessMessage19 at error level. In the central ambient it calls `AddLogMessageAndStatus` with `LogDocumentStatusEnum.Failed`. Otherwise it calls `AddLogMessage` on the processor. Both calls pass `eFormsMessages.StatusMessages.Error`. Once the enum member is renamed to `Erro`, these references break. The fix is a straight rename at each call site. I am not adding an alias or keeping the old name, because the other processors (the event-rule ones and the DocSearch entry processor) are being switched the same way, including `Information` to `Informativo`.

What I need to preserve is the numeric value of the renamed member. If the enum is only renamed and not reordered, stored messages keep their meaning. That still needs a look in the enum definition and anywhere the value is persisted. The branch logic, the `-1` argument, the `GetHashCode()` message id and the batched items stay exactly as they are. A test should check that the resend path still records an error-level message and leaves the status as Failed.